On the level map, the button press that closes a menu can sometimes also act on the map, for example starting a level or moving the focus. Whether it happens depends on which script updates first in a frame. Closing a menu should never count as map input.

Today, Update sets menuWasOpen only when it runs while UIMenu.Top is non-null or a scene transition is active. On the next frame it swallows input once. That only works if LevelMap's Update sees the menu open. Suppose a menu opens during a frame after LevelMap has already updated, then closes on the next frame before LevelMap updates. The map never sees it open, so the flag stays false, and the same M_Select or direction press goes to the map. The early return at the top of Update can also skip the bookkeeping. The cause is that the flag's state depends on the order scripts run in.

I'll record the flag in LateUpdate, which runs after every Update. That way it always reflects whether a menu was open at the end of the previous frame. Update then just bails if a menu is open now, was open last frame, or a transition is running. Transitions no longer need to set the flag. I prefer this to changing script execution order, which is fragile. A test should open a menu on the map, close it with M_Select or a direction, and check that no level starts and the focus does not move. The next press should then work normally.